Several dialogs, including this one, reach the active form's MultNo and PageNo, and call PreProcessForm and ProcessControl on temporary worksheets, only after casting to FormControlEvent. These casts clutter the calculation-help and print code. They also hide the fact that these members belong to the form object anyway. Where `as` is used, a failed cast would surface as an unclear null error.

Callers should be able to use these members directly on the active form and on WinSkattFormWorksheet. The behaviour must stay the same: which berakningshjalp is loaded, and when forms are preprocessed or a control is processed.

Today this dialog casts in three places. In the print path it casts a template WinSkattFormWorksheet to FormControlEvent before PreProcessForm. When a calculation-help target is opened, it casts WinSkattMain.Instance.ActiveForm twice to read MultNo and PageNo for GetBerakningshjalp. After saving for a series 1 form, it casts a temporary worksheet before ProcessControl. ActiveForm's FormNo and UpdateCtrls are already used without a cast, so the form's static type reaches some members directly but not these. The cleanup probably depends on MainForm and the worksheet now exposing MultNo, PageNo, PreProcessForm and ProcessControl on their own type. I should confirm that before dropping anything.

The main risk in removing the casts is binding. If MainForm or WinSkattFormWorksheet declares its own member with one of these names, for example one that hides the FormControlEvent member rather than overriding it, the uncast call would bind to a different method. MultNo or PageNo could then return different values, or PreProcessForm could skip logic. I need to check that each uncast call resolves to the same implementation the cast reached. I also prefer plain member access to keeping the casts or adding a helper. The casts add nothing once the type exposes the members, and the `as` form elsewhere turns a type mismatch into a late null dereference.

The same pattern appears in other dialogs. It shows up in print selection (active form MultNo/PageNo, and PreProcessForm on a temporary worksheet), in the form 750 handler, and in the settings guide for forms 202 and 142. Those should change together so no cast to FormControlEvent stays behind for these members.

Tests should pin down three things. Opening calculation help on a field named like X_Y_Z_12 must load the berakningshjalp for the active form's FormNo, MultNo, PageNo and field 12. Saving for a series 1 form must still run ProcessControl on the right control number. Printing must still preprocess the template form before UpdateCtrls.